The backup and auto-save writer builds the drawing file on its own, apart from the normal project file writer, and the two have drifted apart. A normal save leaves out the rule name, the object text size and billboard setting, and the perspective. It also lists pictures that have no image data. Backups record all of this correctly. Backups and regular saves should write the same complete drawing, so reopening a normally saved file restores those settings. Backups must keep logging write failures and carrying on, as they do now.

SaveBackup builds its own ProjectFile from m_Objects and m_Camera. It adds the layer list, gives picture images IDs, saves the cut list through m_cl, and sets user, ObjectTextSize, ObjectTextBillboard and Perspective from the UI. Then it saves inside a try that logs IOException and UnauthorizedAccessException. WriteProjectFile does almost the same first half, but it gives an ID to every PictureModel, even one with an empty ImageBase64. It only saves the cut list when m_CutList is non-null, and it never sets the rule name, text size or perspective. The real problem is two copies of one job, and the normal save path is the one missing fields.

I'll make WriteProjectFile the one complete writer. It takes the backup's fuller logic: skip pictures without image data, call m_cl.Save, and set the four settings. SaveBackup then keeps only its try/catch around a call to WriteProjectFile(path). Patching the missing fields into WriteProjectFile and leaving SaveBackup alone would just let them drift again. Error handling stays with the callers, so backups still log and carry on, and the normal save path keeps whatever handling it already has.

Two things need a look. Dropping the m_CutList null guard in favour of m_cl matches what backups already did, but I should confirm m_cl is always set whenever WriteProjectFile can run. Pictures with empty images no longer get a fresh ImageBase64ID, so loading such a file should still work. Tests should save normally and as a backup and check both files match. They should check that rule name, text size, billboard and perspective survive a reload, and that an image-less picture adds no entry to listPictureImageInfo.